Two in-game overlays misbehave. The scrolling broadcast banner cuts off the message it is currently showing when new broadcasts arrive, for example a horn message pushed by the server or a fresh list fetch, and jumps straight to the new entry. Arrivals should queue behind whatever is on screen. Separately, the share box closes itself on its first frame when it is reopened from a different screen than the one it was first opened on, such as back in the lobby. It should stay open and close only when the screen changes while it is showing.

In TheMagicLampQuerry, both the list-replacing path and InsertList decide whether to kick off PlayNext with a local idle flag. That flag is true when mMagicLampInfoList is null or mCurrentIndex has reached its Count. The index says how far through the list we have handed items out. It does not say whether TheMagicLampPlay is still animating the last one. Once the final entry has been handed to the player, the index already equals Count, so a horn message inserted during its expand, stay, scroll or fade counts as "idle" and PlayNext fires at once, replacing the text mid-play. A refetched list behaves the same way. The real signal is the player's own isPlaying field, so I'll expose it as a read-only IsPlaying property on TheMagicLampPlay and gate PlayNext on !magicLampPlay.IsPlaying in both places. If the player is busy, the new entries just sit at mCurrentIndex and get picked up when it finishes. That assumes the player already asks for the next item on completion, which the existing tests rely on.

ShareBoxSrc records the screen it was opened on inside Start. Start runs only once per object, but the box is a reused instance that gets shown again later. When it is reopened under a different MainStateManager state, the recorded state is stale. Update probably compares it with the current state and closes the box on the very first frame. OnEnable already runs on every show to refresh the button enablement, so capturing CurState.state there is the natural fix, and Start becomes empty. Refreshing the value from Show itself would also work, but OnEnable covers any path that activates the box, not only Show.

There are edge cases to keep in mind. With the index check gone, a replaced list while playing resets mCurrentIndex to 0 and waits, so nothing already shown is replayed unless the server sends it again. An empty refetch leaves the banner showing its last text. For the share box, OnEnable's capture means a screen change while the box is hidden no longer matters.

The magic lamp test needs a small helper that advances Time.time and pumps the player's Update through one full cycle, since it is now used several times. After the horn is sent, the test should assert the label still shows the Lulu message, and show the horn only after one more cycle. Then it should advance time, trigger another fetch through LateUpdate, wait for the request to finish, run a cycle, and check the horn text is still there. That pins down that a refetch does not restart or replay items.

For the share box, the test should set the Empty state before the first Show and send Start explicitly to mirror the old lifecycle. After the share assertions, it switches to Lobby, shows again, pumps one Update, and asserts the box's gameObject is still active.